Many view models choose the language ID sent to the backend with the bare literals 1 and 2 (Vietnamese versus anything else). These magic numbers are unclear and repeated across the codebase. Calls should express the language through named values so the mapping is readable and consistent, with the values sent staying the same.

In this view model's initialization, the call to `_supportIssueService.GetListSupportCategory` passes `Settings.CurrentLanguage == CultureCountry.Vietnamese ? 1 : 2`. The same ternary is copied into many other view models: support detail, paper categories, maintenance service types, issue detail requests and KPI requests. In one place a comment has to explain that Vietnamese maps to 1 and every other language to 2. Nothing ties those integers to a meaning.

I'll use the `EnumCultureInfo` enum from `BriviRel.Entities.Enums`, choosing `Vietnamese` or `English` and casting to int. The service signatures and request DTO fields stay `int`, so only the call sites change. I'm not adding a shared helper; the ternary stays inline in each file. I still need to confirm that `EnumCultureInfo.Vietnamese` is 1 and `English` is 2, because the backend contract depends on those values. The fallback stays the same: any language other than Vietnamese still maps to English. A test should assert that the language ID sent is unchanged for both branches.